Reading EXIF data from a photo currently opens the file with plain System.IO file APIs. Under the app's sandbox that can fail for user-picked pictures. The EXIF tag reader should read the file through the platform's storage APIs so EXIF extraction keeps working for those photos.

Right now the reader calls File.OpenRead(fileName) and hands the FileStream to JpegApplicationDataParser, which pulls out the EXIF application marker segment. In a Windows Runtime app, direct file-system access to arbitrary paths is probably restricted, so the open can fail and no EXIF data comes back. I'll get a StorageFile from the path, open it for reading, and use a DataReader to load the whole stream into a byte array. The parser also has a byte-array constructor, so I pass the buffer instead of a stream.

The surrounding method is synchronous and returns its result directly. Rewriting all its callers as async is more churn than this fix needs, so I block on the async calls. Wrapping each one in Task.Run before taking .Result or calling .Wait() keeps the continuation off the calling context, which avoids a deadlock if this runs on the UI thread. Reading the whole file into memory is acceptable for photos. The cast of stream.Size to uint only matters for files past 4 GB. Failures should still land in the existing try block, and the null-EXIF branch stays as it is.